Tests that share the app fixture can only be served by the one data folder the fixture's back end starts with. Some tests need it to answer from a different test data folder, such as "StartData", at the same address and with a clean request log. Otherwise they cannot exercise other server states.

The fixture holds a single BackendServer in a readonly field, set up once, and points the app's Core.Master URLs (Masters, AppLogs, IsUserRegistered) at Server. Those URLs are fixed at construction, so anything that switches data has to keep the same address. Otherwise every configured endpoint would go stale. I'm adding a method that stops the current backend, creates a new one and starts it on a folder under AppContext.BaseDirectory, reusing the port taken from Server. That means the field can no longer be readonly.

A new instance is simpler than teaching the existing server to swap roots, and it gives a fresh request log for free. Rebinding the same port right after Stop could fail if the listener isn't fully released. I still need to check how BackendServer.Stop frees it. A test should switch folders, confirm the responses come from the new data, and confirm the request log starts empty.